RouteJsonContext carries its own private copy of the logic that checks whether a runtime JSON converter registered in the options should handle a type. StaticDataJsonContext already has an identical copy. These duplicates could drift apart, and then the two contexts would treat user-supplied converters differently. We want one shared implementation so every context behaves the same way.

RouteJsonContext currently defines TryGetTypeInfoForRuntimeCustomConverter and GetRuntimeConverterForType. The first looks for a converter for the type; if it finds one, it builds value metadata through JsonMetadataServices.CreateValueInfo and returns true. The second takes the first entry in options.Converters whose CanConvert accepts the type, and if that entry is a JsonConverterFactory it calls CreateConverter. StaticDataJsonContext holds the same pair, but its TryGetTypeInfoForRuntimeCustomConverter is private, so other contexts cannot call it. The logic does not depend on which context is running, so two copies add nothing.

I am widening StaticDataJsonContext's method to internal. RouteJsonContext keeps a private method with the same name and signature that just forwards to it, so the generated Create_* methods in RouteJsonContext that call it probably need no edits. I prefer this over extracting a separate helper class because it is the smallest change. Once RouteJsonContext no longer calls its GetRuntimeConverterForType, the method is dead, so it goes too. Behaviour should not change. A test should confirm that a custom converter in the options, whether a factory or a plain converter, is still picked up when serializing a route type such as PKM.